Saving a Definitions or LessonSubject row with a blank required field is supposed to remove that row from both the dataset and the database. Today it does not work reliably. A newly added blank row is inserted and stays in the database even though it vanishes from the grid. The cleanup also re-enters the save while the save is still running. Separately, loading the Definitions schema leaves the Definitions adapter unable to fill by type afterwards. Blank rows should end up deleted in the database within a single save call, and schema loading should not disturb later fills.

Today daDefinitions_RowUpdated and daLessonSubject_RowUpdated run after each non-delete row is written. When a required field is null, DBNull or only spaces, they call Delete and EndEdit on the row and then call ReflectChanges, which runs Update on the same adapter again. That nested Update happens from inside the adapter's own RowUpdated event, while the outer Update is still walking the table. It also fails for inserts. A row in the Added state that gets Delete called on it just detaches, so no DELETE is ever sent. The INSERT has already gone through, so the database keeps a blank row that the dataset no longer shows. Once the handler returns, the outer Update still treats the row as handled and tries to accept its changes, even though the nested call has already changed it under it.

The cleaner approach is to leave the outer Update alone and only queue the deletion. In the handler I call AcceptChanges on the row first, so its state matches what is now in the database (Unchanged), and then call Delete, which marks it Deleted instead of detaching it. I set e.Status to SkipCurrentRow so the adapter does not accept changes on that row, and the pending delete survives. The handlers also check that e.Status is Continue. A row whose statement failed or was already skipped should not be turned into a delete.

The queued deletions still have to reach the database inside the same ReflectChanges call, as the summaries promise. So for the "Definitions" and "LessonSubject" cases ReflectChanges runs Update a second time and adds its count to nRowsChanged. On that second pass the handlers ignore the delete statements because of the StatementType check, so nothing recurses. There is an edge case I should note. Rows that failed on the first pass and are still pending will be tried again on the second pass. Also, the returned count now includes the cleanup deletes as well as the inserts and updates.

LoadDefinitionSchema has its own problem. It clears daDefinitions.SelectCommand's parameters and rewrites its text to ListDefinitionsAll just to run FillSchema. Afterwards the typed fill that sets the @Type parameter no longer works. I will build a separate SqlCommand on the same connection and run FillSchema through a throwaway SqlDataAdapter, so the shared adapter keeps its select command. The branch that picks ProcedureSelect == "ListDefinitionsAll" stops assigning the shared cmdListDefinitionsAll and gets a fresh stored-procedure command instead. That command is created without a connection, so I still need to confirm that one is set on it before the fill runs. The comment near the by-type fill should then say that @Type is missing for the list-all select, not after LoadDefinitionSchema.

Other callers of ReflectChanges for these two tables probably rely on the single-pass count. They need a look, but the cleanup rule they see stays the same.

A test should cover four cases. First, add a new Definitions row with an empty or whitespace Value1 and a new LessonSubject row with a null CourseCode, call ReflectChanges, and check that neither row exists in the database or in the dataset and that the count reflects the insert plus the delete. Second, blank out Value1 on an existing row and check that it is deleted. Third, check that a valid row survives. Fourth, call LoadDefinitionSchema and then fill by type and confirm the @Type parameter is still there.